The EDID block constructors build their sub-elements with a scratch list that is simply called "temp", and it is reassigned over and over. In the monitor serial number block and its sibling descriptor and reserved blocks, this makes it hard to see at a glance what each list holds and which sub-element it belongs to. The byte-array update routine has the same problem. I want these locals to have names that say what they contain, so the constructors read clearly. Nothing about the produced EDID layout, byte indices, default values or sub-element names should change.

Right now the serial number constructor sets Name to "Monitor Serial Number" and builds its sub-elements in a fixed order. Each one gets a `List<ByteData>` named `temp`, fills it with `ByteData` entries whose index comes from `StartIndex++` and whose value is 0xFF with `BLOCK_TYPE.ExtensionBlock`, and passes it to an `EDIDSubElement`. The two-byte tag goes into `SSTag`. Three single-byte elements follow: `Flag`, `SerialNoTag` and `Flag1`. A 13-byte loop then fills `Monitor_Serial_Number_Data`. The comment gives the total as 2+1+1+1+13 = 18 bytes.

The problem is readability, not behaviour. `temp` tells the reader nothing. Because it is reassigned four times, it is easy to lose track of which sub-element a given list feeds. I'll rename it to `bytes`, since every list holds the `ByteData` entries of one sub-element. The same pattern appears in the descriptor block and the reserved padding block. In the routine that splices the updated 128-byte block back into `Edid.MainBlockBytes`, `tempList` is a copy of that main array, so `mainBlockBytes` fits it. I'm doing all of them together so the naming stays consistent across the block classes.

I considered going further and splitting each sub-element's list into its own distinctly named variable, or adding a helper that builds a one-byte sub-element. The code suggests both, since the single-byte pattern repeats. But either would change the structure, and I want a pure rename that can be checked by reading. I'll keep the existing pattern of assigning a fresh `new List<ByteData>()` before each sub-element. That matters because `EDIDSubElement` probably keeps a reference to the list it receives. Clearing and reusing one list, instead of allocating a new one, would make every sub-element share the same bytes. `bytes` is not a C# keyword (only `byte` is), so it compiles as a local. I still need to check that no other local or field in these scopes already uses that name.

Everything else stays exactly as it is: the order of `StartIndex++` calls, the 0xFF defaults, the block type, the `ValueEditOption.VARIABLE` choice, and the sub-element labels. That includes `SSTag` being labelled "Flag", which I'm not touching here. The existing comments about index order and the 18-byte layout remain accurate after the rename. The `RemoveRange`/`InsertRange` logic on the 128-byte window is also unchanged apart from the variable name.

A test should confirm that the layout is identical. For a serial number block built at StartIndex 72, the tag should sit at 72..73 and the serial data at 77..89, per the existing comment. The five sub-elements should hold 2, 1, 1, 1 and 13 bytes respectively, with distinct list instances. The reserved block should still produce `RESBlockCount` bytes. The block-update routine should still leave `MainBlockBytes` the same length, changing only the 128 bytes starting at `m_BlockStartIndex`.